Several report lines that list returned services and products, with quantity, total, cost, stock and tax columns, pass text values straight into Math.Round. The compiler can pick either the Double or the Decimal overload for that, so these calls are ambiguous and the build or the report can fail. The stock column also joins its four deposit values with a plus sign, which may chain text instead of adding numbers. Every rounded column should hold a proper numeric value rounded to the intended decimals, and the stock column should be a real sum.

Each report loop builds one tab-separated line per row of myData. For most columns it reads the column text, passes it through Reemplazardecimales, and hands the result to Math.Round with 3 decimals for quantities or decTot for money. The devol value does the same with the total column before it multiplies by the two-decimal rate from Format(ivavenden, "00.00") and divides by 100. The cost column rounds a product of two converted values, and the product stock column rounds the sum of pexiste and the three deposits.

The trouble is the argument type. Reemplazardecimales probably returns a String. Math.Round has both a Double and a Decimal overload with an Integer digits argument. A String converts to either one only by narrowing, so neither overload is more specific, and the call is ambiguous. Depending on how the call is bound, that is a compile-time overload error or a failure at runtime. The stock sum has a second problem. If each term is a String, the plus operator joins the texts end to end, so Math.Round would get something like "10200" instead of 12, or text that does not parse at all.

I want each rounded argument to be a Double. I could wrap every value in CDbl or Val, but Val ignores the culture's decimal separator and quietly stops at the first character it cannot read, which could hide bad data. CDbl around each call would work, but it makes these already long lines much longer. Putting 0.0 plus in front of the value makes the expression a Double through the normal numeric conversion and picks the Double overload. The same form is going into the other modules with the same pattern, such as the client lookup, the quotation labels, the coupon grid and the inventory fields, so all of them behave the same way. For the stock sum the 0.0 has to come first. Addition runs left to right, so once the first term is a Double, each later String gets converted and added as a number instead of joined.

Some expressions need no change. The cost column multiplies two converted values, and multiplying Strings already yields a Double under loose typing. In devol, the outer rounding works on a product with the Format result, which is also numeric, so only the inner rounding of the total needs the fix. The final Math.Round(devol, decTot) already receives a Double.

There are edge cases. An empty or non-numeric column still throws when converted, just as the inventory comment already warns for its own fields. I am not adding a guard here. Rounding now goes through Double, and both overloads default to banker's rounding, so the worked example in the comment still holds: 250.46 times 16.00 over 100 gives 40.0736, written as 40.07. A midpoint value that Double cannot store exactly might come out one cent different from a Decimal round. I accept that for a display column.

A test should build rows for the services, products and the third services report and check each line. Quantities should show 3 decimals, totals should show decTot decimals, and the tax column should match the 250.456 example. The product stock column should be the numeric sum of pexiste and the three deposits, with pcomprometido and pproduce left out. Another row should confirm that an empty total still fails loudly and does not print a wrong value.